The resource allocation form reads hours from grid cells and from column totals in several places, and each place repeats its own check that an empty (DBNull) value counts as zero hours before converting the rest to a double. The copies are easy to let drift apart. One spot, the cell validation in "Add" mode, also keeps a needless temporary variable. Please tidy this so that "empty means zero hours" is decided in one place and used everywhere hours are read. Behaviour must stay exactly the same for users.

Right now the same expression, Convert.IsDBNull(x) ? 0.0 : Convert.ToDouble(x), appears four times. It turns the SUM from dataTable.Compute into a number when AvailableHours is refreshed as 8.0 minus the total. It reads the current cell value in the "Add" drop mode, both while totalling and when writing num5 plus the dropped data. It also reads the current cell value in the validation handler that checks availability. In every case it means the same thing: an hours cell or a column total with no value holds 0 hours.

I'll add one small private helper, GetHours(object), that returns 0.0 for DBNull and Convert.ToDouble otherwise, and call it at all four sites. I'll leave out anything extra, such as parsing strings or treating null as zero. Convert.ToDouble(null) already returns 0, and the validation comment says that non-numeric text is refused by the grid when it stores the cell, so the stored values reaching here are numbers or DBNull. Making the helper any broader would change behaviour, and that is not the goal. An extension method or a shared utility class would be more machinery than one form needs.

In the validation handler, num5 is only used to copy num before adding it to num2 in the "Add" case. I'll drop the declaration and add num directly. The switch still compares the same sum. The other branch, where the typed number replaces the cell, does not touch num5, so nothing else relies on it. The SUM call inside Compute keeps its exact column-name bracketing. Only the conversion of its result moves into the helper.

This is a pure refactor, so any tests should show that results are unchanged. An empty column should still leave AvailableHours at 8. A column summing to 3 should leave 5. An "Add" drop onto an empty cell should store just the dropped value. Typing 2 over 3 in "Add" mode should still be tested as 5 against the remaining hours.